The customer filter-building code keeps the value of each filter in a local variable named `tv`. The name says nothing about what it holds, and that makes the query-building loop harder to read and maintain. Please give it a descriptive name so it is clear it holds the parameter value bound to the SQL query. Behaviour must not change.

In the loop over `FilterData`, each enabled filter converts `v.Params` to a string and stores it in `tv`. It then passes `tv` by ref into `sklad.closed.SwithOption` together with `v.Option`. That call returns the SQL operator and may rewrite the value. The same variable then becomes the `Value` of a new `NpgsqlParameter` named "@p" plus the current `SQLParams.Count`. So `tv` is really the parameter value, possibly changed by `SwithOption`, and the two-letter name hides that. I'll call it `ParamValue`, which fits the existing `SQLParams` and `SQLData` names.

This is only a rename of a local variable, declared once before the loop and used in three places inside it. The ref argument has to be renamed along with the rest, or it won't compile. Nothing outside this method refers to the local, so no other file needs to change. The string it starts as, the way `SwithOption` can change it, and the order of parameters stay exactly the same. For a test, I'd build the filter query for a few enabled filters with different options and check that the generated SQL text and the parameter values are the same as before.